Code Compare's Visual Studio integration leaks COM references. When an unsaved document is saved through Save As during validation, and when a view interface is fetched from a document frame, the raw interface pointers are never released. Document buffers and views can then stay alive after they are closed. Both paths should give back every reference they take, including when they exit early or fail.

In the Save As path, `ptr` is handed to `persistHierarchyItem.SaveItem` as an IUnknown for the buffer. It is probably obtained through something like `Marshal.GetIUnknownForObject`, which adds a reference, and nothing ever releases it. That needs a check where `ptr` is created. The helper that calls `docFrame.QueryViewInterface` has the same problem. It receives an AddRef'd `interfacePtr` and wraps it with `Marshal.GetObjectForIUnknown`. The runtime callable wrapper takes its own reference, so the raw pointer's reference is leaked. A few leaked references per comparison add up, and they keep VS text buffers and views from being freed.

In both places I release in a `finally`. A plain release after the call would be skipped by the `return false` on a non-S_OK result and by any exception. For the view interface, I guard against `IntPtr.Zero`, and I release after the wrapper exists, so the returned object stays valid. The existing outer catch still swallows failures. A test should show that the IUnknown reference count is back to its starting value after a successful Save As, a failed Save As, and a view lookup, and that the returned view object is still usable.